The level components (checkpoints, timers, sprint and plant zones, and others) have no tests. Each test would have to build its own trigger object and fill the component's fields by hand, and those fields need to be filled the way the example scenes fill them. Component tests need a short, consistent way to place a component in a working state and to bring in a non-player object that walks into triggers.

The GameTest base already has Make and Player helpers, and there is a Scenes utility with Obj and Fill. A new batch of component tests needs many scripts to run the way they do in a scene. Each one sits on a trigger BoxCollider with a MeshRenderer, and its GameObject fields hold inactive objects named after the fields. The order matters. If the object were created active, Awake, OnEnable and probably Start would run before the fields are filled or the test's setup is applied. So I create it inactive, mark the box as a trigger, call Scenes.Fill with false, run the optional setup (for example setting a Time value or switching on a button), and only then activate it. An optional parent lets a checkpoint sit under its manager.

Several tests need to show that player-only triggers ignore other objects. For that I add Stranger: an untagged box placed at z 50 so it overlaps nothing at the start, followed by a Host.Step so its position takes effect. Tests should confirm that setup values are already there when the component's startup code runs, and that a stranger's entry leaves player-only triggers unchanged.